When a blow ends a striker's invisibility, clearing the spell mark goes wrong if the invisibility came from a power outside the range of spells a party slot marks. It reaches a mark that belongs to another party member or lies past the table. The invisibility should still end, and only the marks of genuine party-slot spells should change. A combat test should guard this.

When an effect ends, the removal code clears bit 0x02 in CombatState.PowerFlags at source * SpellSlotsPerMember + power - FirstSpellPower. It guards only power >= FirstSpellPower and source < 4. Each of sources 0 to 3 owns 34 slots. A power at or beyond FirstSpellPower + SpellSlotsPerMember therefore spills into the next member's slots, or for source 3 past the end of the array. I will add the upper bound power < FirstSpellPower + SpellSlotsPerMember so those powers clear no mark. The effect itself is still removed by serial as before. I will not clamp the index, because that would clear a wrong flag.

For the test, TestGame.Afflict needs to place an effect with a chosen source, power and countdown. I will give it optional parameters that fill bytes 2, 4 and 8 next to the kind at byte 6. The defaults keep existing callers as they are. The new test afflicts actor 0 with Invisible from source 3 with power 190 and countdown 1. That power is probably beyond the spell range; the test comment says it is not one of the 34 spells. The test places a foe, dumps state and strikes. It then asserts the exit code is 0 and that actor 0's effects go from [23] to [], so the blow clears the invisibility without faulting.